The test suite for Zombie Hunters drives real gameplay through a game driver, but nothing covers the in-wave combat controls a player unlocks from the upgrade panel. Switching guns with the shoulders and Y, placing turrets on the d-pad, and the four class specials on Down can all break silently. Each gun is supposed to draw only on its own energy pool. Turrets are limited to one of each type and disappear once spent. Specials can be used once per wave. Add end-to-end tests that pin these behaviours down, so future refactors of player input or upgrades are caught.

The existing tests already give me the building blocks I need. There is a Story setup and ClearFirstWave, and Open and Enter walk the upgrade panel. Player, Stats and reflection through F read private fields such as gun, gunNum, turrets, boughtSuper and warriorTech. The wave-level flags come through d.Get. The earlier tests stop after the purchase screens. Nobody checks what the player can actually do with those purchases once the wave is running. That is the gap: input handling and the stat pools it draws on are untested.

For guns, I buy Energy Shot, Spirit Gun and Aura Gun through the panel. Then I walk gunNum with RB and LB and check each step, including wrap-around both ways. I also check that Y returns to gun 0. Cycling covers both directions and the wrap. Then I hold RT for 40 frames on each gun and read the Stats array. Only the matching pool may drop: index 2 for Energy Shot, 6 for Spirit Gun, 4 for Aura Gun. The default gun spends nothing, so I give it a sentinel of -1. I check that the bullet list grew, so the test cannot pass just because nothing fired.

For turrets, I buy Spirit Cannon, Energy Turret and Aura Turret. I also buy a lot of Max Health so the player survives standing still. I press Left, Right, Up and then Left again. I expect exactly three turrets, in press order and typed by name, which shows the second Energy Turret is refused. The pools should read 25 each afterwards. I am hardcoding that value rather than deriving it, so if it fails I need to look at the turret cost. Proving that turrets shoot is awkward without hooking into their bullets. My proxy: the player never fires, so a zombie that disappears while more than 60 units from the player was probably killed by a turret. I track each zombie's last distance frame by frame. I loop until the Aura Turret leaves the list or a 40-second cap runs out. I restart waves with Back if one ends, then assert that the turret was removed, that at least one zombie was shot, and that health stayed positive.

For specials I need all four classes, so the story starts with healer, warrior, energizer and destroyer. Each player buys their special, and I assert boughtSuper after each purchase. The energizer also buys Energy Shot and fires it, so its EE is below max before it refills. Its Down must restore indices 2, 4 and 6 to 3, 5 and 7. The warrior's Down should switch to a ChargeShot gun and add 100 to index 8. It should revert about three seconds later; I allow a window of 160 to 185 frames to absorb press timing. After that the gun list should be back to a single gun at gunNum 0. A second Down in the same wave must do nothing. The healer's heal is waited on until the healer is actually hurt, then checked as plus 5, capped at max. The destroyer clear is a one-frame press. Zombies must be empty and techisUsed true, and the flag should clear within two seconds with all four players still present.

The timing-sensitive points are the holds and the warrior window. I use d.Until with explicit timeouts wherever the game state, not frame counts, decides readiness. That includes the panel closing at Height 100 and zombies being present. Otherwise the tests would flake on spawn timing.

Only the test file changes. If any assertion exposes real misbehaviour, such as cross-pool spending or a duplicate turret being accepted, that is a finding to fix separately. I would not loosen the test to hide it.